When a string table is loaded for editing, a table name with a slash in it, such as "Greet/en", comes through garbled, and a trailing "//" comment is not cleanly stripped. A table that starts directly with its rows, without a name line, can also get a mangled first row name. Names should load exactly as written, with comments dropped.

The code-cleaning pass in StringTableEdit tracks preChar. For a lone '/', it appends preChar and then the slash. If the character before the slash has already gone into the buffer, that character probably ends up there twice. For "//", it switches on LCommentMode but leaves the first slash in the output. The buffer is also seeded with code[0] as preChar. So when the text starts right at a row name like "HELLO", its first letter is probably doubled.

My fix is to start preChar as a space and, on a lone slash, append only the slash. When a second slash starts a comment, I drop the slash already written by shortening the buffer by one. That keeps the existing single-pass state machine instead of a separate pre-strip. The test should load "TableName = Greet/en // the greetings" and expect "Greet/en" with "HELLO" still in the first row. It should also load the table from "HELLO" onward, with no name line, and expect the first row name unchanged.